In the Change counters dialog, when the group already shown as a line chart with several counters is switched to a stacked graph, it keeps all the line chart's counters ticked. A stacked chart takes only one counter. The dialog should tick the group's default stacked counter instead, so the chart that results is valid.

When the list of counters is filled, each item is checked in one of two ways. If the selected group is the one the parent already charts (the GroupInfo keys match), the boxes follow mParent.GetDisplayedMetrics(). Otherwise the default counters for the current chart style are checked. That first branch ignores the chart style. So when a line chart of Memory (Usage, Active, Granted) is reopened and mRadioStackedGraph is picked, all three stay ticked, even though a stacked chart needs a single counter.

I'll narrow the first branch. The displayed metrics decide the ticks only when the dialog's line radio is checked, or when the parent's ChartType is not Line. A stacked chart reopened as stacked still keeps its own counter. A line chart turned stacked falls through to the stacked defaults. A test should pin down three things: the switch from a line chart ticks only "Granted", reopening the stacked chart keeps "Granted", and clicking another row moves the single tick to "Usage".